Every XML-deserializing constructor on the BLUE domain objects, ClientSession included, makes callers pass an XmlStringTypes value even when they only want the usual one. This clutters call sites. Callers should be able to pass just the XML string or node and get a sensible per-type default.

Right now ClientSession has two constructors, one taking a string and one taking an XmlNode, and each requires an XmlStringTypes argument. The string form catches errors and logs them through LogDAO.Write. The node form calls parseXMLNode directly. Nothing picks a format for the caller. I'm giving iType a default of XmlStringTypes.Minimal on both constructors. That matches the default I'm using for Broadcast, ClientCallTransaction and ClientBodyRecord in the same namespace.

I'm not adding separate single-argument overloads. A default parameter keeps one body per input kind and doesn't change existing explicit callers. Other classes get their own defaults, such as UserCompact for User, Compact for Appointment and Internal for ObjectLink, because "default" means something different for each type. One thing I still need to check is whether ClientSession has any other constructor whose signature would become ambiguous once the second argument is optional. A test should confirm that new ClientSession(xml) parses the same way as new ClientSession(xml, XmlStringTypes.Minimal), for both the string form and the node form.